The proxies example exercises parts 005, 022, 024, 027 and 029, but it never touches part 009, Unity Visual Scripting. I'd like it to show that code built against that part can do the following: construct and mutate an event hook struct, write a static hook-name string, call the event bus, and invoke an operator handler. If the handler throws, the example should print the exception's message. Until this is in place, nothing in the example shows that part 009's proxies behave when called from managed code.

Right now the proxies example declares extern aliases for p005, p022, p024 and p027, maps namespaces for the authentication, core and player-accounts types, and then prints one line per part. It ends with the 029 Arm.Neon line. Part 009 is not referenced anywhere in it. I'll add a p009 alias and a VS namespace alias for Unity.VisualScripting, then write a short block after the 029 line.

The block creates an EventHook from the existing text and sets its name and tag, using the registry object for the tag. It assigns EventHooks.Custom, calls EventBus.Trigger on the hook, and runs AndHandler.Operate(true, true). The comment says the handler's lambdas are native and none gets registered, so the call may throw InvalidOperatorException. I'll catch that specific type and print its message rather than let it abort the run. I'm not using a broad catch because it would hide any other failure.

EventHook is a struct. I need to set its fields on the local variable and read them back from that same variable, otherwise the printed values could come from a copy. The printed line should pin down a few things: hook.name equals text, ReferenceEquals(hook.tag, registry) is true, EventHooks.Custom reads back what was written, Trigger returns, and the And result or exception message appears. The separate operators example covers the deeper handler behaviour.